When a group's rights toward a related group are edited from the related side (the group flag is false), the row returned by the controller comes back with the two sides swapped. The related group shows up as the group, and the new values sit on the wrong side. The row should always be built from this group's point of view, as the group's page shows it, so the updated row lines up with the rest of the page.

Right now the action builds a GroupRelationModel in two ways. When `group` is true, GroupID and GroupName come from `from`, RelatedGroupID and RelatedGroupName come from `to`, and the new flags apply to this group's side. When `group` is false, the else branch sets GroupID and GroupName from `to` and the Related fields from `from`. It then puts push, pull and admin, falling back to `from`'s values, into the Related fields, and `to`'s flags into the Group fields. The comment even says the row renders with the sides swapped. The page lists relations from this group's perspective, so the re-rendered row shows the other group in the left column, which is wrong.

My fix keeps the identity fields the same in both branches: Group is `from`, Related is `to`. In the false branch the edited rights belong to the related group, so the new values go into RelatedCanPush, RelatedCanPull and RelatedCanAdminister, falling back to `to`'s current flags. GroupCan* come from `from`. I considered swapping the meaning of `from` and `to` upstream instead, but keeping the lookup the same and fixing only the model is smaller. The header comment needs updating to match. A test should call the action with `group` false and a single flag set, then assert that GroupID is this group, that the Related flag takes the sent value, and that the other flags keep `to`'s and `from`'s values.